Shutting down the event logger can crash. Today Shutdown clears `device` before the keep-alive timer callback is unregistered, so a keep-alive or a new-event push that fires during or after shutdown dereferences a null device. Shutdown should complete cleanly, and late callbacks should do nothing instead of throwing.

At present Shutdown unhooks `ReceiveTelegram` from `device.TelegramReceived` and sets `device` to null. It then unhooks `OnNewEvent` from `app.EventLogger.NewEvent` and sets `app` to null. Only after that does it call `timer.Remove(SendKeepAlive)`. The existing comment already admits the problem: a keep-alive that lands in that window calls `device.SendTelegram` on null. The new-event path that sends `push` has the same problem. Even with the right ordering, a callback already running on another thread can still read `device` after it is cleared, so fixing the order alone is not enough.

I'll reorder Shutdown so the timer callback and both event handlers are removed first, and both fields are nulled last. In `SendKeepAlive` and the push sender I'll copy `device` into a local, check it for null, and send through the local. That way the field is read once, and it can't be cleared between the check and the call. I prefer this to adding a lock, because a lock would hold up the sender during shutdown.

A test should run Shutdown and then invoke `SendKeepAlive` and the push path directly, expecting no exception. It should also confirm that `Shutdown` still removes the timer entry and both handlers.